In the PDF report rendering, two blocks wrap text and then draw two lines: the requirements text (BlaBlaAnforderungen) and the diagnosis (Diagnose). Each stores the result of SplitTextIntoLines in a variable named `words`, yet each entry is a whole wrapped line, not a single word. The misleading name makes the layout code harder to read and maintain. I want the variable named for what it holds, with rendering left exactly as it is.

Both blocks call SplitTextIntoLines with two already-scaled widths (416 * pdfScale twice for the requirements, 456 and 528 times pdfScale for the diagnosis). They index elements 0 and 1 of the returned array and pass each to DrawStringLeft at its own position. The diagnosis comment already says the first line is 456 wide and the second spans 528, so the elements are clearly lines of text. The name `words` conflicts with that and invites someone to treat the array as a token list. I'll rename it to `textLines` in both places. I considered renaming only one block, but the two blocks are near-identical, so leaving them inconsistent would be worse. A plain `lines` would also work, but `textLines` is more specific in a method that also deals with drawn lines and boxes.

This is a local rename inside two separate scopes, so no other code depends on it. Nothing else in the file needs to change. The calls, coordinates, widths and font size stay the same. The code still reads indices 0 and 1 without checking the array length. Whether SplitTextIntoLines always returns at least two entries should be checked separately, but I'm not changing that here. For testing, the rendered PDF should match the current output for short, exact-fit and overflowing text in both fields.